Two conversion bugs. First, any geodetic datum kind that is neither WGS84 nor otherwise handled gets silently labelled as VGRS1986 when mapped to the interop datum enum. It should be reported as unknown. Second, imported TPS instrument setups get the wrong date/time, because the wrong setup field is read as the Modified Julian Date.

The datum mapping switch has a default branch. There, WGS84 maps to GDK_Wgs84, and every other value falls through to GDK_Vgrs1986. That is wrong. A datum kind without its own case is not VGRS1986, and labelling it so passes a specific and incorrect datum to downstream code. GDK_Unknown is the honest fallback. I keep the WGS84 check and change only the else arm, rather than adding more cases, because I don't know which other kinds exist. I should still check that consumers of GDK_Unknown handle it sensibly.

In the TPS setup reader, DateTime is built from Module1.GetSetupValueF(sdiTPSSetupData), treated as an MJD. That is probably not the date field, so the correct accessor is GetSetupValueH; it is worth confirming against the record layout. The orientation azimuth still comes from GetSetupValueE. Tests should cover two things: a non-WGS84 datum with no case of its own maps to GDK_Unknown, and a known setup record yields the expected local DateTime.